Several navigation methods in the environmental management navigator open the wrong screen or nothing at all. Examples are advance notifications, the cargo and oily-water discharge reports, the XML export landing page, the failure-of-monitoring editor, the crew lookup, the approval screens, file attachments and voyage details. Each of these views is registered under a name that has nothing to do with the method name, and some registered names carry odd spellings. Every method here should open the view that is actually registered for it, and callers should not have to change. The same problem shows up in other module navigators and needs the same fix there.

Right now every method in this navigator passes its own name through nameof to the shared Navigate helper, along with the context and its arguments. For example, NavigateAdvanceNotification sends "NavigateAdvanceNotification" and NavigateToCrewLookupView sends "NavigateToCrewLookupView". The helper then has to turn that method name into a registered view name. It probably does this by dropping the navigation word and matching what is left against the registrations. That only works when the method name is a close copy of the view name, and for many methods here it is not. "AdvanceNotification" never becomes "AdvNotificationView". "CargoWasteDischargeReport" never becomes "OilRecordBookForCargoWasteReportView". "AddEditFailureMonitoring" never becomes "AddFailureOfMonitoringControlView".

The plain fix is to pass the registered view name as a literal instead of nameof. I could rename the interface methods so the helper derives the right names, but that breaks every caller. Some registered names also contain spellings nobody would want in a public method name, such as "OilyWaterWasteDischargeRepotView", "AddCagoWasteDischargeView" and "EnviromentCrewLookupView". These literals have to match the registrations character for character, so I will copy them exactly and not correct the spelling.

Two names still fight the helper even as literals. "EnvironmentDocumentNavigationView" contains "Navigat...", which the helper would probably take for the navigation word. My plan is to prefix it with "Navigate" so the leading word is consumed and the rest is left intact. "VoyageDetailsNavigationView" seems to get shortened to "VoyageDetailsView", which is registered first. Writing it with a lower-case "view" ending seems to avoid that shortening while still resolving to the right registration. Both tricks depend on how the helper matches names, and I still need to confirm that against the helper itself. Each one gets a comment naming the real registration, so nobody "cleans" it later.

NavigateToAddEditEventTypeView is a different case. Its text argument is the view name the caller wants, so I will pass text as the view name and stop forwarding it as an extra argument. The Reports navigator's NavigateCustomView behaves the same way: text2 becomes the view name, text3 and the context are passed on, and text is no longer sent. Before treating text as a name, I want to check the callers of NavigateToAddEditEventTypeView to make sure they really supply a registered view name.

Other navigators hit the same problem, so I will fix them the same way. GrossPayroll has dialog names containing "Navigate" or "Navigation" in the middle, and its audit log view is registered with an "_MN" ending. Security has the AddEditUserNavigationView clash with AddEditUserView, plus module and role mapping views. Inspection has the SIRE analysis views and StartView. The methods I leave on nameof presumably already resolve correctly, and I will not touch them.

A test should call each changed method with a recording navigation context or a stubbed helper and check the exact view name that resolves. That includes the misspelled names, the "Navigate"-prefixed names, and the lower-case "view" cases, which must land on the navigation view and not the shorter one registered earlier. Ideally a second test lists every registered view and checks that each navigator method resolves to one of them. That would catch future renames that leave a method pointing nowhere.